The registry helpers in the business layer name their first parameter subKey, but RegistrySettings and getBackupPath never use it as a subkey. The subkey is always "PMSVersion", and the argument is the name of a value read or written inside it. Callers and readers are misled about what to pass. The same file also calls ToString() on sqlCon.Database, which is already a string. The wanted outcome is clearer parameter naming and less noise, with no change in behaviour, in line with similar cleanup elsewhere in the layer.

RegistrySettings opens the Software key under HKCU and creates or opens the "PMSVersion" subkey. It then calls SetValue and GetValue with the caller's string. getBackupPath opens "PMSVersion" and returns GetValue for that string, or string.Empty when the key or the value is missing. In both methods the argument named subKey is really a registry value name. Anyone who reads the signature alone could pass a path such as "PMSVersion\\Backup" and expect a nested key. I want to rename the parameter to valueName in both methods and update each place it is used. Because C# callers bind by position, a rename alone does not break them. Any caller that uses a named argument such as subKey: would break, so I still need to search the project for that.

In the backup routine, sqlCon.Database already returns a string, so the ToString() call adds nothing. Dropping it does not change the value that is read before ChangeDatabase("master").

I am not touching the logic. RegistrySettings still calls SetValue on regAppKey before its null check, and that odd ordering stays as it is. Changing it belongs to a separate change, not a rename. A test only needs to pin down the current behaviour. Writing a value with RegistrySettings and reading it back with getBackupPath under the same name should return that value. A name that has never been set should return string.Empty from getBackupPath. Calling RegistrySettings with an empty Value should return what is stored, or string.Empty if nothing is stored.